A short, quick flick on the circular menu in the profile scene should turn the menu one full step. Today it doesn't. Right after a flick, the menu gets pulled back to the nearest step from where the finger let go, so a small fast drag can end up not moving it at all. Flicks should reliably advance one step. Slower releases should still settle on the nearest step.

At release, the flick branches call SetAngle relative to lastMenuElulerZ, plus or minus Mathf.Abs(TouchDegreeOffset). Judging by the existing comment, that starts a tween toward the next step. Straight after those branches, the snap step runs unconditionally. It takes transform.localEulerAngles.z modulo the step size. If the remainder is below its complement, it calls Rotate back by the remainder; otherwise it rotates forward by the complement. Because the tween has only just begun, z is still roughly the release angle. So on a small quick drag the snap probably pulls the menu back toward the step the user started from, fighting or cancelling the flick.

I could try to reconcile the two, for example by snapping toward the tween target. But a flick already lands on a step by construction, so snapping is only needed when no flick happened. I'll make the snap the else of the flick chain and keep its arithmetic unchanged. A zero remainder still does nothing, and a tie still rotates forward. Clearing the three touch points after the chain still runs on both paths. A test should open the profile scene, drag 140→150 at y 460 over two frames, let 30 frames pass, and assert that CircularMenu's z is about 15.